The obstacle-filling check in PatternController casts maxAllowed to float before comparing it with a chance-scaled value. The cast adds noise without purpose. The condition should read more simply, and how often an obstacle point gets filled must stay exactly the same.

The condition compares maxAllowed, cast to float, against (obstacleScriptsPositions.Length - maxAllowed) multiplied by Random.value. Random.value is a float, so the right side is already a float. C# promotes an integer left side to float on its own. The explicit cast therefore changes nothing, and maxAllowed is probably an int given that cast. The chance described in the comment above, about maxAllowed / (Length - maxAllowed), does not depend on it. I'll drop the cast and keep the rest of the expression and the difficulty 0/1 override untouched.

Edge cases behave the same as now. When maxAllowed is 0 and Random.value is 0, both sides are 0, and the check still passes because it uses >=. Nothing else in the method needs to change. A test should confirm that, with a fixed random seed, the same points are filled before and after, including at difficulties 0 and 1.